Nothing checks that a pond's water splash sound plays when the player dashes into it. This behaviour can break without notice. The play-test suite should confirm that, after moving to the pond room and dashing, the pond's audio is playing.

The existing play test already walks through a sound scenario. The player dashes, the dust disappears, and the pickup sound plays and then returns to the gun's transform once the wait is over. The water splash is another audio behaviour that no test covers. Rather than build a whole new game, I'll extend this test and rename it so the name covers all three outcomes. That reuses the same host and keeps the audio checks together. The cost is one longer test that mixes rooms.

To reach the pond, I'll call GameManager.Instance.GoToRoom with rooms[2], which is probably the room that holds the pond. I'll place the player with At(7.2f) and then dash with "D 5". The assertion looks up the Water object named "Pond" and checks that its AudioSource isPlaying right after the dash. I still need to confirm that the room index and the x position actually put the dash into the water. I also need to confirm that the splash starts within that one command, with no extra wait.